Arrays that contain null entries do not come back intact after serialization. A null item, or one of a type the modeler treats as special such as a delegate, is lost and later items shift. Such arrays, like a string array with a null in the middle, should round-trip with every slot in its place.

Today the array writer calls CreateNodeForObject for each element with the name "ArrayItem". That helper leaves out nulls and items whose type GeoObjectModeler.IsSpecialTypes flags, such as delegates. This suits fields, where a missing node simply means default, but in an array the item nodes are positional. CreateArray reads the first startParsingIndex children back as element values, so a skipped item probably misaligns everything after it and leaves the array short or wrong. I would rather not change CreateNodeForObject itself, since its skipping is the right behavior for fields. Instead, the array writer emits an empty "ArrayItem" node for these items, with its parent set and an isNull="true" attribute, and CreateArray turns such a node into null without building an object from it. A delegate element then comes back as null, which is the closest value that can be stored. Because the foreach visits every element of a multi-dimensional array too, the same marker covers those. I still need to check whether any other code reads array items. The test should round-trip a string array like { "a", null, "c" } next to the existing grid and check it is equal after reading.